The menu scene the host builds doesn't behave like the real game while the main menu's events are running. The interaction blocker that should swallow taps in that window does nothing, so a test can click menu buttons mid-sequence when a player couldn't. If the blocker were simply made to cover the screen, it would also cover the screens those events open, such as the character-unlocked screens, the jigsaw picture screen and the tutorials. The scene should layer these like the game does: the blocker covers the whole menu and sits beneath the screens the menu's events open.

Right now the builder creates the confirm screen and both character screens first, then the level selector, then the rest of the menu. The jigsaw picture screen and its manager come from a single `Jigsaw()` call, and the tutorials are built before `MainMenuController`. The blocker is a bare `Button("InteractionBlocker", ...)` under the controller, with whatever default size `Button` gives it. It is probably nowhere near full-screen, so it covers nothing. The reachability check in the click helper is also being changed. A target now counts as unreachable when an object drawn after it is full-screen and has an `Image`: its `RectTransform.sizeDelta` must be at least `Screen.width` by `Screen.height`. Two things follow. The blocker must really be that size, and every screen a menu event opens must be built after it so it is drawn on top.

The fix is to size the blocker to exactly `Screen.width` by `Screen.height` and reorder construction. The blocker goes after everything that belongs to the menu and before the screens that open over it. That means `LevelSelector` can no longer take the character screens as arguments. It builds the manager with the confirm screen only and returns it. I then build the two character screens after the blocker and assign `mountainCharacterScreen` and `mountainSecretCharacterScreen` on it with `Set`. The jigsaw has the same split. The manager and its `JigsawButton` are part of the menu and must sit under the blocker. So the manager is created early, and `Jigsaw()` becomes `JigsawScreen()`, which only builds and returns the picture screen. That screen is assigned to the manager's `screen` field after the blocker. `Tutorials()` moves to the end for the same reason.

I could have kept the order and used canvas sorting orders or sibling indices to raise the screens. But the reachability check walks root transforms in the order it finds them, together with their children. Creation order is therefore the simplest way to express drawing order here, and it makes the builder read top to bottom like the layers on screen. I'm treating root order as creation order, which is probably right but is worth checking against the engine's `FindObjectsOfType` behaviour.

The main risk is wiring fields late. If `LevelSelectorManager` or `JigsawPictureManager` reads its screen references in `Awake` or `OnEnable`, that now happens before `Set` runs. I need to look at both and confirm they only use the fields from `Start` or later, or when a button is clicked. A second risk: the check calls `GetComponentsInChildren<Transform>()` without including inactive objects. An inactive blocker should therefore not block anything, which matters because the controller probably only turns it on while events run. The blocker's button also has to carry an `Image`, as `Button` presumably adds one. Otherwise the check won't count it.

The confirm screen stays where it was, built before the selector and below the blocker. That seems right, since it opens on the player's own tap and not from a menu event. `Characters()`, the gacha, lives, dropdown and settings keep their order ahead of the blocker.

Tests should cover both sides. A menu button such as `JigsawPictureManager/JigsawButton` must not take clicks while the blocker is active. A screen opened by an event must still be reachable, which the shared-screenshot test does when it clicks `MountainCharacterScreen/CloseButton` after a mountain unlock and then opens the jigsaw button once the sequence ends. Existing menu flows that wait before clicking should still pass, because by then the blocker is off.